The company registration methods on the shard discovery client interface take their collection of companies in a parameter called `project`. That name is misleading: the argument is a set of `CompanyInfo` records to register or sync for a shard, not a project. Callers who use named arguments or read IntelliSense see a name that says nothing true about what to pass. The parameter should be named for what it holds, consistently across the async, sync and cancellable overloads of the interface and its implementation, so the API reads correctly and matches its documentation.

Today the interface declares three overloads, `UpdateCompaniesAsync` (with and without a `CancellationToken`) and `UpdateCompanies`, and each takes `sid`, `sync`, and an `IEnumerable<CompanyInfo>` named `project`. The implementing class mirrors those signatures and forwards `project` into `UpdateRegistrationsAsync(sid, "companies", sync, project, cancellationToken)`. Behavior is fine; the problem is only the name, which is unclear and out of step with the summary text about registering or syncing companies for a shard.

I'll rename the parameter to `companies` in all three interface declarations and in the matching implementation methods, including the forwarding calls between overloads and the final call into `UpdateRegistrationsAsync`. Renaming is better than adding a new overload or an `[Obsolete]` shim: in C# a parameter name isn't part of the signature, so overloading on the name alone isn't possible, and the existing doc comments already describe companies. I keep interface and class identical so named-argument callers see one consistent name whichever type they hold. While I'm here, the XML docs document `sid` and `sync` but have no `<param>` entry for the collection; I'll leave that for now but it's worth a later look.

The one compatibility edge is source-level: any caller writing `project: ...` as a named argument will stop compiling, so I still need to search the solution for such uses and update them. Positional callers and compiled binaries are unaffected. A test isn't really about behavior here; the useful check is that the solution builds and existing registration tests still pass, perhaps with one call using `companies:` as a named argument to pin the new name.